The Settings dialog opened from this control has no place to turn automatic software update at startup on or off, although the auto-updater already reads that setting at startup. Users need to see and change it alongside the other options, and have their choice saved with them, so they can decide whether the application checks for updates on launch.

Today the options handler builds an ArrayList of setting objects (general, download, the FTP list, sendReceive, and transcription only in the TM module), hands them to SettingsDialog.Edit, and on OK writes each one back through the matching Set method. The CfgMnSoftwareUpdate object is never fetched or added. AutoUpdater.ExecuteAutoSoftwareUpdate reads it through GetCfgMnSoftwareUpdate and skips the automatic check when it is null or uiValue is 0, so the dialog never lets a user change that value.

I'll follow the existing pattern. I fetch the object with option.GetCfgMnSoftwareUpdate, add it to the list after transcription, and after a confirmed edit call SetCfgMnSoftwareUpdate. I guard both steps with null checks, the same way sendReceive and transcription are guarded, in case the option manager has no such entry. Unlike transcription, it is not limited by module type, because the auto-updater runs for both Dictation and Transcription. SettingsDialog probably shows pages in list order, so putting it last keeps the current layout. This also needs a check that SettingsDialog can render a CfgMnSoftwareUpdate page. A test should show that toggling the value and pressing OK persists it, that Cancel leaves it unchanged, and that a null entry does not break the dialog.